The pincode address lookup on this page runs as a standalone static method that builds its own database helper, apart from the page's own data access. It should be an ordinary part of the page that goes through the page's shared helper, while returning the same address rows.

Today GetAddress is a static method marked as a WebMethod. It escapes single quotes in the pincode, then creates a new clsCommonFunction to query mhror_pde.m_pincode on pdedb_lr for the distinct village, office, pincode, sub-district, district and state names. Because it is static, it cannot reach the page's instance field objcon. So it builds a second helper just for this lookup, apart from the one the rest of the page uses.

I'll make the method an instance method and have it query through objcon. The columns, the table and the quote-escaping of the pincode stay exactly as they are, so the rows returned should not change. The WebMethod attribute stays on. Still, ASP.NET probably exposes only static page methods to script. Any client code that calls GetAddress through PageMethods needs a look and has to move to a server-side path. Server-side callers inside the page can call the method directly. A test should check that entering a known pincode still fills in the same village, district and state values.